The small test level has no camera feed and no civilian hidden under a cover object such as a car trunk. Because of that, neither feature can be exercised by the action tests. We want the level to place a camera feed outside the rooms that shows the dark room, and a civilian locked in a trunk on the open ground. Tests can then check two things: that using the feed outlines enemies the cops can't see, and that a cop standing next to the trunk can uncover the civilian inside so they can be picked up.

Today the small level builds a grid with two rooms south of the map's north edge. It has a door and a window, low walls giving half cover at (6,3) and (7,3), one civilian at Civilian, and cop slots along y 1. Cell contents are set for the light switch, the switch and the lootable drawer. The level data lists one civilian, a light switch tied to DarkRoom, a switch, a bomb and so on. Nothing places a camera feed, and every civilian is uncovered. So the CameraFeed action and the uncover-civilian action have no fixture to run against.

I'll add two public coordinates next to Hostage and Loot. CameraFeed goes at (11,3), the far east edge of the outdoor row. CoveredCivilian goes at (0,3), the far west edge. Both cells sit outside the rooms and away from the cop slots, the low walls and the existing civilian at (9,2), so they shouldn't disturb tests that walk cops around the south strip. The ASCII map at the top gets a T and an F on row 3, with a note on what they are, so the picture stays honest.

For the feed, the grid cell needs CellContent.CameraFeed, set the same way as the light switch. Then a TacticsCameraFeedData entry goes into CameraFeedList with RoomId = DarkRoom and a plain GameObject as ObjectInScene. Pointing it at DarkRoom matters. The light-switch test darkens room 2 first, and the enemies there are then not visible to the cops, which is exactly the case the feed is meant to reveal. For the trunk, I add a second CivilianData with the same "Civilian" prefab. Its CoverObject is a new "Trunk" GameObject, and its CoverAnimator is an Animator added to that object. That way the uncover action has a real animator to set IsOpen on, and the test can read the bool back. I'm building the trunk inline rather than through the Hidden helper, because the trunk should stay active. Only its animator state changes.

Ordering is an edge case worth care. The trunk civilian is appended after the original one, so Battleground.Civilians[0] should still be the injured civilian used by the medkit test. That assumes the battleground keeps list order, which I should confirm. The room-2 enemies (indices 1 and 2) are the ones the feed should outline, and the room-1 enemy (index 0) must not be outlined. That should hold because the feed's room is DarkRoom only.

The tests should pin down several things. Before the feed is used, enemy 1 is invisible and not outlined. After the cop runs the CameraFeed action from the feed cell, enemies 1 and 2 are outlined and enemy 0 is not. For the trunk, the civilian starts covered, and the uncover action is inactive from afar but active once the cop is adjacent. Running it clears IsCovered, sets the animator's IsOpen, and makes the civilian pickable. The medkit healing check moves into the trunk test so the light-switch test can focus on the feed.